When a caller passes its own dictionary into the property-gathering node for one type, the node writes its results into that dictionary. The caller's table gets changed, and reusing it across inputs gathers the same id more than once. Passed-in tables should be merged into fresh results and left untouched, with each id appearing only once.

PropertiesOfType_C takes an optional dictionary of lists keyed by property name, and its Update chains from one input to the next through that table. Today the node probably adds directly into the table it is handed. That causes two problems. The caller's dictionary changes as a side effect. And when I feed the same table into a second Update on a tree that includes the first input, here `sum` after `a`, the ViewerID entries that are already there get appended again. I'd rather copy the incoming table into new dictionaries and lists, then add only ids not already in the list, than keep writing in place and dedupe afterwards. Copying also keeps the caller's list instances from being aliased into the output.

The test chains two Updates over one empty table. It checks that the table is still empty afterwards, and that `ofType["ViewerID"]` equals its Distinct form. A null table should still work as before. The unconnected-input case is covered separately.